In the smoker question of the risk anamnesis, typing a new cigarette count sends the value straight to the risk watcher, but the question's own points keep the old value. GetPoints then lags until the answer is selected again, so the two can disagree. Both should always match.

In OnItemTextChanged, when the count answer (Answer.Value == 2) is edited and no dongle unplug is in progress, the code calls ProcessZigarettenAnzahl(item) and passes the result to Module.Watcher.SetRiscFactorData for "raucher". The field _points is never touched on this path. Its own comment admits that GetPoints may lag until the item is selected again. So whatever reads GetPoints sees a stale score after each edit, while the watcher already has the new one.

The fix is to compute ProcessZigarettenAnzahl once, store it in _points, and send that same value to the watcher. That keeps the two in step and avoids calling the conversion twice. Updating _points only inside the existing guard is deliberate. During a dongle unplug, neither the watcher nor the points should move. A test should edit the count text and check that GetPoints returns the new value right away, matching what the watcher receives. A second test should check that nothing changes while DongleUnplugInProgress is true.